The Melrotro connect screen has the owner type their WhatsApp number and then approve with the owner passphrase, but the step between is missing: there is no way to go from the number to a Melrotro sign-in and on to the approval. We need the owner to continue from the number, sign in, and land on the approval. Bad input, a cancelled sign-in, or no internet should return to the number with a clear message.

The view model already has the approval step, ApproveAsync, which swaps the sign-in for the shop connection. It also has the masked-phone helper Show, which returns "+91 •••• ••" followed by the last four digits. What is missing is the call that moves from the Number step to Approve. I plan a ContinueAsync(CancellationToken) method. It refuses a non-owner and points to Ctrl+U. It also refuses anything that is not exactly 10 digits after Digits(Phone). If those pass, it sets Step to SigningIn, clears Status, and awaits _signIn.SignInAsync. The token lets the user cancel the sign-in midway. A cancellation surfaces as OperationCanceledException, and a network failure as HttpRequestException. Both drop back to the Number step, each with its own message, so the user can simply try again.

On success I store _signedIn and take its OwnedWorkspaces. Workspaces is a plain property, not an observable one, so I have to raise PropertyChanged for it by hand. If there is exactly one workspace I preselect it; otherwise WorkspaceId is null so the owner has to choose. PhoneShown comes from the phone the service returns, not the typed one. Tests should cover the non-owner refusal, a short number, cancel and offline both returning to Number, and the single-workspace preselection.